A number of model files in the ServiceStudio.Model namespace carry using directives they no longer need, such as ServiceStudio.Config, ServiceStudio.Validation, ServiceStudio.Model.MenuActions, ServiceStudio.Plugins.DragDrop and BridaNia.ObjectKeys.Implementation. This adds noise and hides each file's real dependencies. The wanted outcome is that each file imports only what it actually uses, while compiling and behaving as before.

This file's header imports namespaces its body probably no longer references: ServiceStudio.Config, ServiceStudio.Validation, ServiceStudio.Model.MenuActions, ServiceStudio.Plugins.DragDrop and BridaNia.ObjectKeys.Implementation. Sibling kind files carry the same leftover set, so I am trimming them all together. Some of those files also need their Kind or outer classes turned into partial declarations. That part does not touch this file's header, which only loses imports.

The risk is an unused-looking namespace that still resolves something, such as an extension method, an attribute, or a type named without qualification. So before dropping each import I need to check the file for uses, and I do not trust a visual scan alone. The remaining imports, ServiceStudio.Scope, ServiceStudio.Model.PropertyDescriptors, BridaNia.Model.Implementation and the rest, stay as they are. I am not reordering them, so the change stays small. The test that matters is a clean build with no new errors or ambiguity warnings, plus the existing model tests passing unchanged. Runtime behaviour should not differ.